The host's `click Type.Method [int]` command finds the handler on any active component, not on a real button. The host is moving to pressing actual scene buttons, and several buttons can call the same handler. Scripts need to name which object's button to press, written as `click Type.Method [int] [OBJECT]`, with the help text saying so.

Today the "click" case passes `w[1]` and, when there is a third word, `int.Parse(w[2])` to `GameHost.Click`. Any third word that is not a number throws. `GameHost.Click` now takes an optional `on` name and only presses a button on that object when one is given. So the command line has to carry that name through.

I keep the integer optional and parse it with `int.TryParse`, not `int.Parse`. That lets `click T.M Obj`, `click T.M 3` and `click T.M 3 Obj` all work. The object is the last word whenever there are words past the argument, if any. One edge case: an object whose name is all digits would be read as the integer, so it cannot be named on its own. I declare `n` inside the switch section, and C# switch sections share one scope, so I should check no other case declares an `n`. A test should pin down each of the three forms and confirm that a bare click still passes null for both the argument and the object.